The cost helpers in AdvisorScript use misspelled parameter names. "principle" is used where "principal" (the base amount) is meant, and "currenLevel" has a typo. These names also show up in the doc comments, so anyone reading the cost math sees the wrong word for the base amount and an inconsistent level name. We want compound_amount, cost_total and highest_level to use correctly spelled, consistently styled parameter names in both the signatures and their documentation. Behaviour must stay exactly the same. This is purely about readability, as part of a wider cleanup of confusing names.

All three cost helpers take the base amount as a parameter called principle. In finance the correct word is principal, and the summaries repeat the error ("Returns principle * (1 + rate)^level"). cost_total also names its starting level currenLevel. That is misspelled and does not match the snake_case current_level already used by highest_level in the same region. Neither problem causes a bug. They make the compounding math look sloppy and make a reader wonder whether "principle" carries some other meaning.

I'll rename principle to principal in compound_amount, cost_total and highest_level, and rename currenLevel to current_level in cost_total. Every use inside the bodies changes with them: the Mathf.Pow call, the small_level initialiser, the loop bound level_togo - current_level, and the compound_amount calls in both loops. The XML summaries need the same update, including the "returns 0 when level_togo <= current_level" line. I'll leave the surrounding names (level_, small_level, cost_, total_cost) and the float precision note untouched. I'll also leave the float cast in Mathf.Pow alone, since changing the arithmetic is out of scope.

These are private parameter names, so no callers break, and C# callers using positional arguments see no difference. I should still search for named-argument calls such as principle: and update them if any exist. Behaviour has to be identical. A test should confirm that compound_amount(100, 0.1, 2) and cost_total(2, 100, 0.1, 4) still give about 121 and 254.1, that cost_total returns 0 when level_togo ≤ current_level, and that highest_level returns 2 for 100, rate 0, cash 250 and -1 for cash ≤ 0.